The gauge controls repeat the same tiny angle offset as a literal (0.0001F or 0.0001f) everywhere they rotate. The offset keeps the rotation from being an exact multiple of 90 degrees. Each drawing transform must match its hit-region transform, so the copies need to stay identical. The decimal-to-double rounding also goes through a needless temporary variable. This file should use the shared offset and become tidier, with no change in behaviour.

In this control's OnPaint, the clipping region is rotated with matrix.RotateAt(ScreenValue + 0.0001F, Pivot). The graphics are rotated with RotateTransform(ScreenValue + 0.0001f). The two literals have to agree, or the clipped region stops lining up with the rotated image, and nothing in the code enforces that. Another control already uses Common.adjustAngle for its rotated hit region. I'll use the same constant in both places here, and in the other gauge that still has the literal in its region and paint code. That leaves one value to tune instead of scattered copies. Defining the constant per file would reintroduce the drift risk, so I reuse the existing shared one.

In the Value setter, the snapped value goes through a double local called valueDbl and back to decimal. That round trip drops precision beyond roughly 15 significant digits, and the comment says so. I'll collapse it to a single cast expression with the same semantics. A test should check that the clip region and drawn image still coincide at angles like 0 and 90. It should also check that snapped values equal the earlier ones, for example 7.3 with Resolution 0.5 giving 7.0.